Typing a member number, phone or name into the sale's member box, or reading a member card into it, does nothing useful by itself today. The cashier should be able to search straight from that box: one match is attached to the sale, several matches let the cashier pick one, and no match shows the store's message.

Right now the member box only opens the member search when it gets focus, via SelectCuetomGotFocusCommand, and ProductSelectCustomeCommand opens the member screen. Nothing acts on text already typed or read from a card into CustomerText. The shopping cart page already holds a CustomerDetectViewModel whose Search returns false and sets Message when the lookup fails, and whose SearchResult holds the matches. So rather than write a new lookup here, I reuse that one through ShoppingcartPageViewModel.Current and expose a new command the view can bind to Enter or to a card read.

There are three outcomes. If Search fails, I show detect.Message and stop. If there is exactly one result, I pass it to SetCustomer. Otherwise I run ProductSelectCustomeCommand through ViewCommandExecutor so the cashier chooses on the member screen. I still need to check whether that screen shows the results detect already holds or searches again. The view XAML also has to bind the new command. Tests should cover all three branches, including an empty CustomerText.